When a message query is saved for a document that has both a query and a transaction table, a failure while writing to the company database is silently ignored. The caller always gets an OK result, so users believe the query was saved when it was not. A failed save should be reported back to the caller, with its error code and message.

In this branch the code looks up the transaction table name with LANRERIAQueryUtility.GetTableName. When both info.Query and strTableName are non-blank, it calls LANRERIAWebDataUtility.SetData with the SaveMessageQuery subtype. The parameters are the query ID, table name, query text, where clause, ID column and the freeze flag. That call is wrapped in FWUtilityFunction.ReturnWithQuery, but its result is thrown away. The method then always returns a fresh LANRERIAServiceRetObject with LANRERIAServiceError.OK and an empty message, so any database error from SetData is swallowed.

The fix is to keep the wrapped result in objRet and return it right away when its ReturnCode is not OK. I assume objRet is already declared in this method and holds a LANRERIAServiceRetObject with a ReturnCode; I still need to check that. I don't want to return objRet unconditionally at the end. When the query or table name is blank, SetData is never called and objRet may be unset or hold an unrelated earlier value. So the existing OK return stays for the success path and for the skip path. I also still need to check whether other SetData calls in this file drop their results in the same way. A test should make SetData fail and check that its error code comes back to the caller. It should also check that a successful save and a blank-query skip both still return OK.